The chart-drawing code in DataManagerProfessional no longer matches the types it uses, so it does not build. The chart type enum now names its log option Logarithmic, not Exponential. The archived-file-type enum this code compares against has changed. The chart objects (panes, fills, labels) are meant to come from ZedGraph. The file also still imports namespaces and aliases that are probably stale. I want the chart code to compile again and keep its current behaviour: a log Y axis when the log type is chosen, the same grid and background colours, and the same daylight-saving handling.

Right now this file builds chart panes. It reads the selected chart type into `chartDetailsInfo.chartType` by comparing `selectedChartType` with `(int)ChartType.Exponential`. When that type is chosen, it switches the Y axes to `AxisType.Log` with ten-power labels. It sets the pane and chart fills with `new LightGraph.Fill(...)`, aliases `Label` to `LightGraph.Label`, and decides `isDaylightSaving` in two places by testing `dfh.FileType != ArchivedFileTypes.DMS && dfh.IsDaylightSavingFile`. The file also imports `FtpClient` and `Common`, plus aliases for `FileObject`, `FileCategory` and `AchivedFiles`.

The cause is that the types around this code have moved on. In the sibling chart code, `ChartType.LOG`/`LINEAR` become `Logarithmic`/`Linear`, so the enum this file uses has `Linear` and `Logarithmic`. `Exponential` no longer exists, and every use of it has to become `Logarithmic`: the assignment, the switch case, and the check for the second Y axis. The new dialogs (`ChartSettingsUI`, `CreateChart`) are written against ZedGraph, and the sibling file now imports ZedGraph next to LightGraph. So this file needs `using ZedGraph` too. Once both namespaces are open, the short names `Fill` and `Label` could resolve to either one. I keep `Fill` fully qualified, now as `ZedGraph.Fill`, and point the `Label` alias at `ZedGraph.Label`. That way the casts on axis titles pick the ZedGraph type. I could drop `using LightGraph` entirely, but the sibling file keeps both, and other types here may still come from it. I leave it in and qualify only the names that clash. `Axis`, `MinorGrid`, `PaneBase` and `AxisType` stay unqualified. Whether any of them is defined in both namespaces still needs a look, because the compiler would flag it as ambiguous.

The stale usings (`FtpClient`, `Common`, and the `FileObject`, `FileCategory` and `AchivedFiles` aliases) are probably unused here, or point at things that no longer resolve. Dropping them removes references that could break the build. If something in the file still needs one of them, the compiler will say so.

The daylight-saving check is the delicate part. `ArchivedFileTypes.DMS` appears to be gone, so I compare against `ArchivedFileTypes.UnknownArchiveFileType` in both places. The comment above the first check still says DMS files are never treated as daylight-saving files. I need to confirm how DMS files are now reported in `dfh.FileType`. If they are not reported as `UnknownArchiveFileType`, this check no longer excludes them, and either the comparison or the comment should be revisited before I rely on it.

Another edge case is the numeric mapping of the chart type. This file compares against `(int)ChartType.Logarithmic`, while the sibling file hard-codes `selectedChartType == 1`. They agree only if `Logarithmic` has the value 1. That is worth checking in the enum, since `CreateChart` exposes `SelectedChartType` as a plain int. Any value other than the log one falls back to linear, and that stays as it is.

A test should pin down three things. When `selectedChartType` equals the log value, the chart type becomes `Logarithmic` and the Y axes are `AxisType.Log` with `IsUseTenPower` set; any other value gives `Linear`. The pane and chart fills take `chartSettings.ChartBackColor`. Finally, `isDaylightSaving` is true only when the header flag is set and the file type is not the excluded one, and the test should include a DMS header so the intent of the comment is actually checked.